Today the connection tests only check the case where the user declines consent to QuickBooks Online. Two other ways of coming back without a grant go unchecked: a return carrying an authorization code Intuit does not recognize, and a return that arrives after the consent has gone stale. Each should be reported to the user, and none of them may leave the plugin connected.

At present RefusedConsentIsReportedAndConnectsNothing drives a declined consent through ReturnAsync. It asserts a 200 status, a reply starting with "Access to QuickBooks Online was not granted.", and that the admin /connection endpoint reports connected as false. I want to cover the other failure paths in the same test, because they share that final assertion: an approved consent whose code is tampered with (prefixing "x" after "code=") and an approved consent returned after the pending state should have lapsed. The expiry depends on time, so I give the Harness a FakeTimeProvider fixed at 2026-12-01 08:00 UTC. I then advance it by 11 minutes before returning, which probably lies past a ten-minute window in the callback handling. I still need to check that Harness accepts a clock parameter and that the callback code actually reads time from it.

The test should pin down the distinct outcomes. An unknown code still gets a 200 page starting with "QuickBooks Online did not confirm the connection." An expired return gets a 400, because the state is no longer valid. None of the three leaves the connection set. I rename the test to match its wider scope.